In the product options modal, a failed validation sticks. If one attempt fails, for example a group falls short of its minimum, then fixing or giving up the selection and pressing add again still counts as invalid, so the product cannot be added. A required group with no choice may also show no message, because a cleared message is never written again. Each attempt should be judged on its own, and a missing required choice should always say so.

Right now `formValid` is a field that starts true, and `OptionValidation` only ever sets it to false. Nothing in that method resets it, so one failure stays for every later attempt. The comment on the field even says a result stays until a group check sets it again. The scenario is: the customer picks one item where two are the minimum, gets the error, unticks it, and is still blocked. The fix is to set `formValid = true` at the start of `OptionValidation`. I do that rather than resetting it on every selection change, because validation is the one place that decides the result.

The forced-group branch has a second problem. It assigns `SelectOptionRequiredErrorMsg` to itself, so if a confirmed choice has cleared the message, the group is marked invalid and scrolled to with nothing shown. I will write "{Title} is required" there every time. That branch still breaks at the first failing group, which keeps the one-message-and-scroll behaviour. A test should cover the Onion Rings case: one pick fails, unticking it then adds the product to the bag. A second check should confirm the required message shows up again after it was cleared.